Scripts reach shared managers such as EventManager in several inconsistent ways: EventManager.GetInstance(this), EventManager.Instance, and Service.Get<T>(). They should all use a single lookup mechanism. That keeps every piece of code resolving managers the same way and makes the access easier to maintain and change later.

This swoop VFX script registers a ClusterAvailabilityChanged callback with EventManager.GetInstance(this).SetClusterAvailability. The callback re-registers itself through the same call whenever the provider type is not in the stop set, so there are two call sites. Other scripts do the same job with EventManager.GetInstance(this), EventManager.Instance or Service.Get<T>(), which means there are three ways to look up the same manager. I'm moving everything to Find.First<T>() from Game.Components, since that one accessor works for EventManager, GameLogic, GameData, AudioDirector and ParamTable alike. Making it an instance-style helper per manager would keep the inconsistency in place.

In this file both call sites need the same replacement, and the file needs the using for Game.Components. The re-registration loop and the stop set keep their current behaviour. Find.First probably returns the same EventManager that GetInstance(this) returned, but I still need to confirm that it resolves the same single instance in scenes or test setups where more than one might exist. A test should check that the callback keeps re-registering for non-stop provider types and stops once it sees one of the listed types, such as ClusterProviderType.TileStrengthening.